Several methods in the world scene are hard to read and risky to edit. Locals carry meaningless names like num2, outfit2, key2 and text, even in places where the comments already explain what they hold. The tile-position formula is cluttered with redundant casts and an awkward negation, and it is copied into the player controller. The loot pickup path also re-reads bag weight and free space after the item has been taken. I want this code tidied so each value says what it means. Gameplay, layout and menus must behave exactly as they do now.

The loot pickup branch decrements a count through a temporary called num. It reads the button's NGUIBtn.numLeft into num, decrements it, and writes it back to the button and to numLeft together. It then tests num for zero and uses num in the label text. Everything works, but the temporary only mirrors numLeft. I plan to decrement numLeft itself, write it to the button, and use it in the check and the label. This only holds if numLeft already equals the button's value when the branch is entered. I still need to confirm that numLeft is loaded from btn earlier in the method. If it is not, the simpler form would change the count.

The same branch ends by setting weight and freeSpace again from PathTap.getWeight(text) and PathTap.getFreeSpace(). I think those values are stale bookkeeping that nothing reads afterwards, and I want to drop them. Before I do, I need to check the rest of the method after the if/else. If weight or freeSpace is read later, for example to decide whether to keep the loot menu open, removing the re-read would be a real behaviour change and not a cleanup.

The renames are mechanical, but I will choose each name from what the nearby comment already says. num2 in the drop menu becomes dropCount: it is the ceiling of the shortfall divided by the item's weight, capped at the amount held. outfit2 in the cost check becomes owned. In the scene roll, text, key2 and num2 become chosen, scene and threshold, and the comment that said "text stays null" is updated to match. In the food tick, num2 becomes meatLeft, and the comment about addOutfit setting the count exactly is reworded to use that name. I will leave num and num3 in the food and water code alone, because they are outside this pass.

The tile-position expression appears in four places: the camera placement in the start coroutine, makeOneTile, the visibility test, and PlayerController after a move. Each copy wraps int operands in (float) casts and writes the y step as (0f - World.TILE_SIZE). If TILE_SIZE is a float, C# already promotes x * TILE_SIZE to float, so the casts add nothing. The negation can simply be -World.TILE_SIZE. The one thing that must not change is (World.MAP_WIDTH / 2) and (World.MAP_HEIGHT / 2) staying integer division, which the makeOneTile comment relies on. Removing the outer float cast keeps the division inside the parentheses as int before the multiply, so the result is the same. I am not pulling the formula into a shared helper this time. The comments already tie the camera position to makeOneTile, and I want this pass limited to renaming and simplifying, applied the same way in every copy. PlayerController has to change with it so all four copies stay identical.

For edge cases, I need to check that TILE_SIZE really is a float. If it were an int, dropping the casts would turn the products into integer arithmetic, though the 0.5f still keeps the half-tile offset in float. The scene roll must still leave chosen null when every threshold is at or below the roll. The meat tick must still clamp meatLeft to zero before the delta is applied.

For tests, I would pin down the pickup count: buttons showing the reduced count and disappearing at zero. I would check tile and camera positions for a few coordinates, including x and y at zero with odd and even map sizes. I would check the scene choice for rolls on both sides of a threshold, and the meat count after running out and when starving. All of these should match what the code produces today.